The migration and synchronisation routines in this class build their progress and error log messages with string.Format calls that do nothing. The "Inicializando los registro para la migración..." message is passed to string.Format along with DateTime.Now, but it has no placeholder, so the date is never used. The catch blocks wrap ex.Message in a bare "{0}" format. This noise makes the logging look as if it does more than it does and misleads anyone reading it. The cleanup should leave every logged text exactly as it is today.

Right now three methods call EnviarEventoLog(string.Format("Inicializando los registro para la migración...", DateTime.Now)) during the initialisation step. The format string has no {0}, so string.Format returns the literal text unchanged and DateTime.Now is evaluated and then ignored. Three catch blocks do the same kind of thing with EnviarEventoLog(string.Format("{0}", ex.Message)). Those are the MiFare card import, the initial synchronisation and the custom fields creation. That call just returns ex.Message with extra work. Neither call does anything useful. The DateTime.Now argument is the worse of the two, because it suggests the log line carries a timestamp, and it doesn't.

I could instead add a placeholder so the date actually shows up in the message. That would change what gets logged, though, and the goal here is a pure cleanup. Whether EnviarEventoLog or the log sink already adds its own timestamp still needs a look before anyone adds one here. So I'll pass the literal string and ex.Message directly. The PGNucleo.PGLog.LogInfo calls next to the catch blocks already use a real {0} with ex.Message, so they stay as they are.

There is one edge case. With the string.Format("{0}", ex.Message) wrapper, a null message would become an empty string, while passing ex.Message directly would pass null. In practice Exception.Message does not return null in .NET. If EnviarEventoLog is sensitive to null, it's probably worth confirming that it handles that input. The literal initialisation message has no braces, so dropping string.Format can't change how it is parsed. Nothing else in this file depends on these calls. The same kind of tidy-up is happening in other classes of the service, such as a nested string.Format around a LogInfo message and redundant temporaries, and none of that interacts with this file.

A test should confirm that the initialisation step still emits exactly "Inicializando los registro para la migración..." through EnviarEventoLog. It should also confirm that when an exception is thrown inside each of the three try blocks, the method returns false and logs the resource error banner wrapped in "*** ", then the raw exception message. The matching LogInfo text should still be sent as well.